Save Master (100) is meant to write the newest 100 trading days from the stock master, but the oldest of those days comes out incomplete: only part of its rows (one code instead of all four in the test data) gets saved. Each saved day should be written whole, with every code row it has, so the file is a faithful slice of the master.

In Module1 the save walks back from the newest row and counts distinct dates in dt_date. When the count reaches scou, ecou is set to that row and the loop exits. The first row met for a date while walking backwards is that date's newest row, so starting the output at ecou keeps only the tail of the oldest date. The existing test misses this because it only checks that m100.csv has 100 distinct dates and that the first one is the expected date. My fix keeps walking until the (scou + 1)-th distinct date appears and sets ecou to the row just after it. That row is where the oldest wanted date begins, so the newest scou days are all whole.

I still need to check how ecou starts before the loop. With exactly scou dates in the file, the exit now never fires, and the start has to default to the first row. The test should pin down the exact file content: ProgramRun.Master(101) with the ProgramRun.Master(1) prefix cut off. It should also keep the check that Save Master (All) writes every row.